The `Oid` property builds its object id once and then keeps returning that same cached value, even after the object's ID is reassigned through `Identification(Guid)` or the object is cleared. Callers then get an id that no longer matches `m_ID`. `Oid` should always reflect the current ID.

Today `Oid` lazily builds a `ZalneZa.Common.ObjectId` from the current ID and caches it in `_id`. Its own doc comment admits that it does not follow a later change of ID. `Identification(Guid)` only overwrites `m_ID`. The clearing method nulls `m_ModelRoleSettings`, `m_RolePermissions` and `m_RoleAuthorizationObjects` but leaves `_id` alone. So any code that reads `Oid` before a reassignment or clear keeps handing out a stale id afterward.

The smallest fix is to invalidate the cache at the points where the ID can change. I null `_id` in `Identification(Guid)` and in the clear path, so the next `Oid` read rebuilds it. That keeps the lazy reuse and avoids building a new object on every access. I also update the summary to describe the new lifetime. Whether anything else writes `m_ID` directly still needs a look, because such a write would bypass the reset. A test should read `Oid`, call `Identification` with a different Guid, and check that `Oid` now matches the new ID. It should then do the same around a clear.